The user properties view has a "Select All" checkbox above the organization/clinic tree, but it does nothing. Checking it should assign the user every clinic the tree shows, and unchecking it should take them all off, just as checking each agency node does. It should also be greyed out whenever the view is read-only, like the tree and the other editing controls.

Today the read-only setter disables chkPasswordLocked and btnResetPassword and sets treOrganizationClinics.ReadOnly, but it leaves chkSelectAll alone. Nothing handles chkSelectAll.CheckedChanged, so the box never affects the clinic assignments. Assignments go through AssignClincs, which takes a clinic Guid built from the node's Name (the same New Guid(...) pattern the tree handlers use). I will disable the checkbox together with the tree. I will add a CheckedChanged handler that walks every agency node, sets its Checked to match the box, and then visits its clinic children.

I only touch clinic nodes whose Checked differs from the box. That way, clinics already in the wanted state are not toggled a second time through AssignClincs. Whether AssignClincs with False toggles or adds probably needs a look, and filtering the nodes covers either case. Setting agency.Checked may raise the tree's own AfterCheck logic, and that interaction also needs checking. A test should open a user, check Select All, save, and assert that the stored clinics equal every clinic Guid shown in the tree. It should then uncheck, save, and assert that the user has no clinics.